The input design form is fragile in several everyday situations. If the gas, fin or gill XML data files are malformed, a message box appears, but the form should then carry on with just the standard entries. A malformed config file should not break startup either. A blank or unreadable gas composition box should produce the usual "check gas data" message, not an unhandled error. Ctrl+C and Ctrl+V should copy and paste in text boxes, not open Config or the design reports. The fin selection should stay consistent when its list is rebuilt.

Today the loaders for the gas, fin and gill data each catch XmlException and show a message box. After that, code builds the combined list from the file's rows plus the standard ones from StdFuels. When the load fails, GasData1, FinData1 or GillData1 is probably never assigned, so the merge that follows can fail on a missing array. The outcome I want is that a broken file simply contributes no rows. So in each catch I will set the array to an empty one with the same column count the merge expects: 10 for gases and 7 for fins and gills. This keeps the merge loops unchanged. They run zero times for the file part and still add the standard entries. I prefer this to adding null checks inside every merge, which would spread the special case around.

The DEFAULTUNITS read from the config file uses an XmlTextReader with no protection at all. A malformed file throws out of the read loop and leaves the reader open. I will wrap the loop in a try with a catch for XmlException and a finally that closes the reader. Whatever DefaultUnits was read before the fault is kept, which matches how the comment says Config behaves. Other exception types, such as IO errors, still propagate. I am not widening that here.

In the auto-design handler, the composition total is built with double.Parse over eight text boxes. An empty box or a string the key filter allows throws FormatException. That happens even when the gas fields are disabled, because Calculate reads the boxes anyway. I will catch FormatException around just that sum and show the same "Total gas composition should be 100. Pl. check gas data" wording, then return. The user gets the familiar message instead of a crash or whatever the surrounding try does. The handler sets Cursor.Current to the wait cursor before this point. An early return probably lets it revert once the message loop runs, but that is worth watching when testing. The gas-entry form gets a similar fix in BtSave_Click, where an unparseable box now counts as a total of 0 and is refused by the range check.

The menu shortcuts Shortcut.CtrlV on View Design Reports and Shortcut.CtrlC on Config take those keys from the text boxes. Paste opens the reports and copy opens Config. I will drop those two shortcuts and keep the mnemonics. Ctrl+R, Ctrl+E and the others stay. The other forms get the same treatment, including Ctrl+A, Ctrl+X and Ctrl+C on the report form.

RecreateCbSelectFin swaps the combo for a new control, but SelectedFinIndex keeps pointing at a row from the old list. After a reload, that row can be a different fin or past the end. Resetting it to 0 inside RecreateCbSelectFin means every rebuild path agrees, and I will update the comment near the caller to say so. Two small leaks are also worth closing. The Pen in OnPaint is never disposed, so I will dispose it after DrawLine. The status-bar Timer is created without a container, so it is never disposed with the form. Passing components ties its lifetime to the form.

Tests should cover the following. A malformed GASDATA.Xml, FINDATA.Xml or GILLDATA.Xml leaves the combos showing only the standard entries. A broken config file still starts the form. An empty composition box on Run shows the error and does not design. Ctrl+C and Ctrl+V in a text box copy and paste without opening any window. After a data reload, SelectedFinIndex is 0 and matches the first combo item.